The kiosk test helper's login wait gives up after 15 seconds, but a first connection that fails is only retried by the kiosk 8 to 25 seconds later. So tests fail spuriously. Timeout messages also don't show what the network status line said, which makes such failures hard to diagnose.

Today `LoggedIn` polls `Until` for `Network` to equal "키오스크 로그인 성공", with a 15000 ms limit. When the first connect attempt fails, the kiosk waits somewhere between 8 and 25 s before retrying. A single failed attempt can therefore push a successful login past 15 s, and the test reports "timed out: login" even though the kiosk is behaving correctly. I'm raising the limit to 40000 ms so the longest retry delay plus a second attempt fits. I'm recording the reason in the doc comment so nobody trims the number back down. I'm not making the kiosk retry faster, because the test should observe the real retry behaviour.

When a wait does time out, I want the message to include the current network status. `Until` is generic and can run before a form exists, so it must not read `Network` while `Form` is null. In that case it prints "-" instead. No separate test is needed. The helper is exercised by the existing login tests, and a real failure now shows the status line.